The property that builds the updater archive location spells out `System.Uri` and `System.Reflection.Assembly` in full, unlike the rest of the code. This makes it noisier to read. It should use the short type names, and the paths it produces must stay exactly the same.

The property checks whether there is at least one command-line argument after the program name and the first one is not "VCOMPTA". If so, it parses that argument as a URI, takes its host, and returns an http address ending in `/EWinfic/` plus `UpdaterName` and ".zip". Otherwise it returns the directory of the executing assembly joined with `UpdaterName` and ".zip". Nothing is broken. The fully qualified `System.Uri` and `System.Reflection.Assembly` are only clutter, so this is a readability cleanup and the logic should not change at all.

For the short names to compile, the file needs `using System;` and `using System.Reflection;`. `Environment` and `Path` already resolve unqualified, so the System imports are probably there, but I still need to check for the Reflection one. I also need to confirm that no other type called `Uri` or `Assembly` is in scope under `Ralbenex.Winfic.Starter`, or the short names could resolve to the wrong type. A test should check both branches: the http URL built from the argument's host, and the local path next to the assembly when there is no argument or the argument is "VCOMPTA".